In the paging repositories, the DataTable returned from the paging stored procedures is held in a variable called `dr`, a name that suggests a DataReader or DataRow. This misleads anyone reading the loops that build PolicyDocuments and WorkNews objects. The variable should have a name that makes clear it holds a table.

The paging method calls SqlHelper.GetDataSet with the stored procedure proc_selectPolicyDocumentsPageing. It reads PageCount and rowCount from the output parameters. Then it walks the rows of the result to build PolicyDocuments objects. The result is typed DataTable but named `dr`. In this kind of data-access code that name conventionally means a SqlDataReader or a DataRow. Next to `item`, which really is a DataRow, it invites confusion. I am renaming it to `table` and updating the one place it is used, the foreach over its Rows.

This is a pure rename with no change in behaviour. The same pattern exists in the WorkNews repository with proc_selectWorkNewsPageing, and probably in other repositories with the same copy-pasted shape. I'll rename those too for consistency. No test is needed beyond the code still compiling and the existing paging results staying identical. I'll check that no other local in these methods is already named `table`.